The battle scene that the test host builds has spawn points and a minimap, but nothing around them. No house, no mode-only props, no weather, music, ambience or random sounds, no breakable barrel, no picture frame and no flag. Because of this, the game's own environment behaviours never run under test. Nobody can check that battle maps drop shadows on buildings, or that survival-only objects appear only in survival. The same goes for rain following the camera once the master syncs weather, sounds taking turns, a shot barrel leaving debris, a frame showing one picture, and a flag that waves. The scene needs these surroundings so those behaviours can be pinned down.

Right now the scene setup places a Players spawn point at z = -15 and a Deadites one at z = 15, then creates a MiniMapScene with the MiniMap prefab, and that is all. Every environment component in the game (BuildingsController, WeatherController, MusicController, AmbienceController, RandomSoundFxController, DestructibleProps, PictureFrameSetup, ScrollingUVs_Layers) has nothing to attach to. The scene's SceneController also has no mode-specific object lists, so its logic for hiding survival props is never exercised.

I'll put the surroundings in their own static method, called at the end of scene setup. It takes the SceneController found via FindObjectOfType. That depends on a SceneController already existing by then, which I still need to confirm. I'm building the objects in code, in the same way as the spawn points and minimap. That fits how the host registers prefabs in code rather than loading real assets.

Each piece gets only what its controller needs to run. The house is a MeshRenderer with a BuildingsController at x = 20. The barricade goes into a SceneGameObjectController's GameMode_ED array on the scene controller. The weather gets a rain prefab, a sky renderer, and a directional "Sun" light. It also gets a linear particle curve and target values: gray fog at density 0.04, a sun colour, and intensity 0.5. The music source loops the battle clip. The survival clip goes into MusicController's GameMode_ED through a Set helper, probably by reflection because that field isn't public. The ambience gets a "Speaker" child through a Part helper, a 4-second wait, and wind and crows clips. Random sounds get their AudioSource, a 3-second wait and a dog clip. The barrel is a capsule collider lifted by Vector3.up, with health 60 and a debris prefab. The frame gets three child renderers: Landscape, Portrait and Map. The flag is a MeshRenderer with ScrollingUVs_Layers. I only set up objects and their fields and never reimplement the controllers' internal behaviour here, so the tests exercise the real game code.

The prefab table needs two new paths, rain and barrel debris, registered as code-built objects. Rain needs a ParticleSystem and a ParticleSystemRenderer so the weather can enable and play it. Debris needs a MeshRenderer so the test can find a "BarrelDebris(Clone)". The clip paths under Sounds/Music, Sounds/Ambience and Sounds/Fx must resolve through the host's resource loader, and I still need to check how it serves audio. A few edge cases matter. The barrel sits at z = -5, which should be in front of the player spawned at z = -15 facing forward, so firing should hit it. The weather must also respond to a buffered SyncWeather RPC that arrives after deploy.

The tests should cover several things. In a TDM battle, the house must not receive shadows and the survival barricade must be gone. In survival, the barricade must still exist at wave 1, so I'll add that assertion to the existing survival test. The TDM test also expects exactly one FlockChild, and I need to check where that comes from. After SyncWeather, fog density should reach 0.04 and sun intensity 0.5. The rain should sit at the player camera's position, with its renderer enabled and playing. Music should be playing. After a wait, the speaker should play wind or crows at a distance of 50 on x or z, and random sounds should play the dog clip. Holding fire should destroy the barrel and leave debris behind. Only one picture should remain under the frame, and the flag's texture offset should change over half a second.

The scoreboard test also moves from FFA to TDM. I'll keep that test's assertions as they are and just check it still passes with the surroundings in place.